In the help desk rule conditions, the "author email is not equal to" check matches the wrong tickets. A message whose linked author has a contact with the forbidden email address still passes the filter. The rule should keep only messages whose author is not tied to that email, whether the address comes from the message itself or from the author's contacts.

Today the notEqualMail filter keeps a row in two cases. The first is when AuthorEmail is set and does not contain the email. The second is when AuthorId has a value and any contact of the author has an EmailAddress containing the email. That second branch is inverted: it is the positive "equals" test copied into a "not equals" filter. The result is that rows with the matching address are kept instead of dropped. It also fires even when AuthorEmail is present, so a message whose own address matches can still slip through via the author's contacts. The same logic appears in two places in the file, so both need the same fix.

My fix is to negate the Any in the contact branch and to use that branch only when AuthorEmail is null or empty. That makes AuthorEmail decide whenever it exists, with the author's contacts as the fallback. Doing it this way keeps the query translatable, since it only adds a predicate.

One edge case changes: a row with no AuthorEmail and an author with no contacts now passes, because the negated Any is true. A row with neither AuthorEmail nor AuthorId is still excluded. Tests should cover four rows:
- AuthorEmail matching
- AuthorEmail not matching while a contact matches
- no AuthorEmail with a matching contact
- no AuthorEmail with only non-matching contacts